Our JS interop calls pass the page's cancellation token, but it does not cancel anything. It is sent to the browser script as an extra argument. Pending script calls such as table init and CSV download should stop when the component is disposed, and scripts should receive only their real arguments.

Today the page calls JSRuntime.InvokeAsync for "InitRowGroupDataTable" and InvokeVoidAsync for "DownloadFile" with _cts.Token as the last argument. With the token in that position, overload resolution binds it into the params object array, not the CancellationToken parameter. The token is then serialized and handed to the JS function as a trailing argument. The call is never cancellable, so disposing the component and cancelling _cts does not abort a pending InitRowGroupDataTable or DownloadFile. The JS side probably also gets a stray object it ignores or misreads.

The fix is to put the token straight after the identifier so the cancellation-token overload is chosen. I keep the remaining arguments in their original order. The same mistake appears elsewhere: the data table export, the range and value sliders, and GroupTableCallBackInvoke. The comment in GroupTableCallBackInvoke already claims Dispose can cancel a pending call, so those need the same change, and I should search for any other call site with a trailing token.

Once cancellation actually fires, awaiting these calls can throw TaskCanceledException. The surrounding catch blocks still need a look to confirm they handle this quietly instead of showing an error after disposal.

A test should check that each JS function receives exactly its intended arguments with no extra one, and that cancelling _cts ends a pending call.